Zooming the camera out ignores the delay the caller passes and always waits a fixed short time, so scripted zoom-outs cannot be timed. Instant zooms (zero duration) also leave the camera's zoom state and cached info stale. Both should behave as callers expect.

`ZoomOut(delay, size, duration)` hands a hard-coded 0.2f to `ZoomAfter` instead of its own `delay`. Every zoom-out starts after the same pause no matter what the caller asks for, and a zero delay is impossible. The fix is to pass `delay` through. The comment about lifting the camera to y = size * 2 still holds, because the target position is unchanged.

In the zoom routine, a `duration <= 0f` call sets `cameraInfo.cam.orthographicSize` directly and stops. The animated branch probably clears `isZooming` and refreshes `cameraInfo` when it finishes. The instant path does neither, so the flag may stay set and cached values derived from the size go stale. I'll clear `isZooming` and call `cameraInfo.Refresh()` right after setting the size, rather than routing instant zooms through a zero-length animation.

The companion instant-move path in the animations script needs to keep the camera's z when it snaps, or an instant move can shift the camera's depth.

Tests should check that ZoomOut honours a custom delay, and that an instant zoom leaves `isZooming` false with refreshed info.